When an employee is pushed to a device from the device sync form, the saved device snapshot always records an empty card number and password. The snapshot should store the employee's actual card number and password so it reflects what the device holds.

In both places where frmDeviceSync records a successful push, it calls DbManager.UpsertDeviceSnapshot. The serial, machine number, device name, biometric ID (falling back to EmpCode), name, active flag, pushed credential list and credCode are all passed through, but the last two arguments are hard-coded empty strings. Because of that, the snapshot never holds the card number or password, even when the employee has them. Any comparison or classification built on the snapshot, such as the LoadClassification refresh that follows the first call, probably treats those fields as missing.

I will pass emp.CardNo and emp.Password at both call sites and fall back to an empty string when either is null, so the stored value stays the same for employees without them. Both calls need the change, or the two paths will disagree. A test should push an employee with a card and password and check that the snapshot row keeps both values. It should also push one with null values and check that both come back as empty strings.